The warehouse (WHM) tests for organisational unit 41 still expect sugar, article 001002 measured in kilograms, on the receipt 20/1, in lot L-4101, in the location change 860/1, on scan list 1 and at picking location M-02. The stock for unit 41 is meant to be juice, article 002001 measured in litres, so these tests check the wrong article and their comments describe the wrong goods. The tests should expect article 002001 everywhere they follow that stock, in both the rows and the logged SQL, so they keep guarding the WHM screens.

Every WHM test that follows unit 41's warehouse stock names article 001002 today. That covers the change document 860/1 view, the location and status change screens, critical stock in the picking zone, the WMS document analysis and specification, the scan list analysis and the control list for the receipt. The comments call the goods sugar and give amounts in kilograms. The wanted stock is juice, article 002001 in litres, so the expected rows, the article typed into txtSifArt and the SQL fragments all name an article these scenarios should no longer use. The tests probably fail, or pass against the wrong fixture. I still need to confirm that the seeded fixture data really carries 002001 for the receipt, lot L-4101, the 860/1 change and scan list 1.

The simple fix is to keep each test's structure and replace the article code wherever it stands for that stock. Quantities, lots, locations, document numbers and statuses stay exactly as they are: 30 received, 10 moved from M-01 to M-02, 20 before and 15 after moving 5, 4 into status 3, 3 boxes on M-01. Only the article identity and the unit of measure change. Rewriting the scenarios around new quantities would hide whether the screens still behave the same. Another option is to leave 001002 and move the fixture back, but the stock is meant to be juice, so the tests follow the data.

One thing needs care. The scan list analysis expects two rows, and list 2 holds article 001001 with 6 scanned. That article is not part of unit 41's receipt stock, so only list 1's row moves to 002001 and list 2's row stays as is. I should not search and replace blindly; 001001 and other article codes elsewhere in the file must stay.

The codes also appear inside SQL assertions, and those must match exactly. These are @Sifra_art='002001', @Kolic=-5 for the location change and @Sifra_Art_Od='002001' for the document analysis, both quoted as strings. The stored procedure calls that carry only unit, document and list numbers do not change. The row prefixes used with StartsWith also need care. For critical stock the prefix becomes "M-02 002001 " with its trailing space, and for the specification it becomes "860 002001 ", so the match stays tight.

The comments should read juice and litres instead of sugar and kilograms, so they agree with the data. This matters because they explain the numbers: 10 l taken off M-01, 5 l moved, 4 l into quarantine, 30 l received, one box at M-02 below the minimum of 10 packages. Mixed units in the comments would mislead whoever reads a failure later.

Afterwards the tests should pin down that the 860/1 view returns the -10 and 10 pair for 002001 in lot L-4101. They should check that typing 002001 on the location and status screens finds the same 20-unit row on M-01 and logs the -5 change for that article. Critical stock should flag exactly one M-02 row for 002001 and none for M-01. The analysis, specification, scan list and control list should all report 002001 with their existing quantities. If any of these still returns 001002, the fixture and the tests have drifted apart again.